In the routine that makes a device rack parallel, the variable holding the single track device listed in the rack is named `firstEffect`. It is not an effect chosen from the track's effects list, so the name misleads anyone reading or changing this code. It should carry a name that says what it holds, with behaviour unchanged.

The code picks, with `Single`, the one track device whose id appears in `rack.Devices`, and that throws unless exactly one matches. Nothing restricts that pick to audio effects. The `effects` list is built separately by filtering on `DeviceCategory.AudioEffect`. Yet the picked device is called `firstEffect`, which implies it is the first entry of `effects`. That is wrong and could lead someone to "fix" the code by reading from the list instead. The device is then put at the front of `block` ahead of `firstInstrument`, and its id is stripped from every other rack in the `racks` projection. Both uses refer to it as a rack member, so I'm renaming it `rackDevice`.

This is a pure rename inside one method: the declaration, the second `Insert(0, ...)`, and the `Where` filter on other racks' `Devices`. The surrounding comments already say "rack device", so they fit the new name. Behaviour does not change. Existing tests covering block order and the removal of the id from other racks should still pass untouched, and no new test is needed.